The data-access layer has redundant casts, mostly to object, where values are assigned to SqlParameter.Value. The current user's code is written as (Object)CodeKarbar each time it is passed as the FK_tbl_axKarbar parameter. Analysers flag these casts and they add noise. Please remove the redundant casts across the DAL files without changing what any query sends to the database, so the code reads cleanly and the warnings go away.

In this file, three methods build an FK_tbl_axKarbar parameter of SqlDbType.Int and assign (Object)cynevo.Setup.Entities.ManageApp.User.CodeKarbar to its Value. SqlParameter.Value is typed as object, so the compiler already boxes the value implicitly and the explicit cast does nothing. Dropping it leaves the parameter value unchanged. The comment above the first occurrence says the key is boxed as object because Value is typed as object. That is still true, since the boxing now happens implicitly, so I can keep the comment. The same pattern appears in the sibling setting DAL and gets the same edit. A few other files cast a branch of a conditional to object, such as DBNull.Value against a string. Removing those casts probably relies on target-typed conditional expressions, so I need to confirm the project's C# language version before I touch them. The `value ?? (object)DBNull.Value` case is already typed object, so it is fine either way. One file also has a (string) cast on dr.GetString that does nothing.

I am only removing casts, not adding helpers such as a shared "user parameter" factory. A helper would be a larger refactor that touches the same call sites but solves a different problem. The main edge case is behavioural equivalence. A build with the analyser should show the warnings cleared, and an existing query test should still receive the current user's code and DBNull where it did before.